The grid control exposes paging hooks (first, previous, next, last, page-number entry, clean-up) and flags such as Configured, but nothing in the grid sets them. Each owner would have to wire paging by hand. FrmGridContainer.Configure and the Elasticsearch manager's paging expect to hand the grid a query, a row-count source and a page size. They also expect to ask whether a given page is already loaded. The grid should page that query itself and keep pages it has already shown. The owner should be able to drop the current page when its data changes.

Today the grid declares Configured, CleanUp, OnGotoFirst, OnGotoPrev, OnGotoNext, OnGotoLast, OnPageNumberEntered, TotalPages and OnPageChange. Its own comment says none of them is read in this class. Paging therefore depends entirely on whoever hosts the grid. The callers I'm writing for, FrmGridContainer.Configure and the Elasticsearch manager's paging, want one call that takes an IQueryable<T>, a Func<int> for the total row count and a page size. They also want a way to test whether a zero-based page is loaded. The grid has neither.

I'll make Configure a generic method rather than making the control generic, so the designer and the existing ISupportPaging members stay as they are. Each page is stored as a non-generic IList in a dictionary keyed by zero-based page number. That way the cache doesn't depend on T, and the list can go straight into DataSource.

TotalPages is a closure doing a ceiling division over totalRowCount(). It returns 0 when pageSize isn't positive. Because the count is read on every call, a changing row count is picked up.

One shared showPage closure does the work for every action:
- It clamps the page into 0..TotalPages()-1.
- On a cache miss, it reads query.Skip(page * pageSize).Take(pageSize) into a list.
- It sets CurrentPage and DataSource, then raises OnPageChange.

OnPageNumberEntered subtracts one, because users type one-based numbers. When TotalPages() is 0, the clamp yields -1 and then 0, so page 0 is read and comes back empty rather than negative.

CleanUp removes only the current page. I'm not clearing the whole dictionary: the owner calls CleanUp when its data changed, and that is the page it's looking at. Configure also sets Configured to true. The class comment on those flags needs rewording, since Configure now sets Configured and CleanUp. The file needs System.Collections, System.Collections.Generic and System.Linq.

A test should pin down several things. Page n holds rows pageSize*n through pageSize*(n+1)-1. A second visit doesn't re-enumerate the query. Next on the last page and Prev on the first stay in range. Page-number entry is one-based. After CleanUp, PageIsInCache reports false for that page only, and showing it again re-reads the query. OnPageChange fires on every page shown.